Three item behaviours are wrong. The unsteadying glass is meant to top the drinker up only for one listed tester id, but today it heals everyone, because it compares the previous holder's Steam id with itself. When another player's blood sequence ends in their death, the glass keeps them in its blood-sequence list on every client except the dying player's own. A used DIY spore emitter cannot be turned off at all, and pocketing it does not stop it either. Each of these should behave as intended, with tests that pin the behaviour down.

The glass's instant-refill branch builds a local steamId from PreviousPlayerController.playerSteamId and then checks whether playerSteamId equals it. That check is always true, so the "Lobby Host" path runs for every drinker, and the plain, unsteadying glass reads as "heals" in the effect test. I will compare against a configurable BoogerId on the item, so the id is set in one place and tests can choose it. The test helper that classifies effects only knows "heals" and "nothing" for the drinker's health, so I will add "hurts" for health below the starting 92. With no id set, the unsteadying glass should now hurt. With BoogerId set to "0", which is probably the test player's id, it should still heal.

In the blood sequence, the isPlayerDead branches remove the player from PlayersBloodSequence and yield break only inside the localPlayerController check. The old comment says other clients are meant to keep running until their own health check fails. Yet the else branch, where the health check fails, clears filters and yields without removing the player, so the entry is never cleaned up on those clients. I will keep only the filter clearing local and make every client remove the player and stop. I will also add the removal to that else branch. In the crushing loop, a yield break when health reaches zero skips whatever follows the loop. Turning it into break lets that tail run, which probably matters for cleanup. The new test gives the glass to a second player with a body animator, waits through the sequence, drops their health until they die, and then asserts the list is empty.

For the emitter, EnableEmitter returns early whenever DiyUsed is set, so even a request to switch off is ignored. I do not want to clear DiyUsed or add a separate off path, because the single-use rule should stay exactly where it is. Narrowing the guard to DiyUsed && enable keeps the refusal to relight and lets off requests through. The RunOutOfFuel guard stays as it is, so a spent emitter still ignores every toggle. The doc comment needs updating to match.

The test should use the emitter three times and check that a normal emitter ends up on while a DIY one ends up off, since the third use is refused. It should then pocket the emitter and assert that both kinds are off.